The runway (TShow/CatWalk) mode now gets two more answers from the server: the opponent's name and a cloth count. The client does not recognise either reply, so neither can be turned into a message and both answers are lost. The client needs to accept and decode both replies so runway rounds can show this information.

This registration block maps each server message type to a factory delegate through MsgFactory.AddProductLine. Without an entry, an incoming id has no product line, so the message is never built or handed to a processor. The CatWalk entries end with GameMsg_S2C_TShow_GetPhotoInfoRes. I add two lines after it in the same style. One is for the enemy-name answer and one is for the cloth-count answer, each using the class's static CreateMsg.

The risky part is pairing each class with the right enum member. The enemy-name class is GameMsg_S2C_TShow_RequestEnemyName, while the enum member is MSG_S2C_TShow_RequestEnemyNameRes. The names do not match, much like the Fairy lines below. A wrong pairing would compile and then decode the bytes as the wrong type.

The message classes and enum values probably change in their own files. The player info that moves into the Network CatWalk namespace probably feeds these messages. A test should check that each id produces the expected class and that its fields round-trip through encode and decode.